The page-swipe logic in SelectType1 keeps the pointer's most recent drag delta in a field called `vec`. Nothing about that name says what it holds or when it is written, so the OnPointerUp page-change checks are hard to follow. The field should get a descriptive name, as part of a wider cleanup of unclear names in the UI scripts. Behaviour must not change.

Right now `vec` is a Vector2 that the drag handler overwrites with `eventData.delta` on every drag event. OnPointerUp reads it to decide whether a swipe was fast enough to turn the page. When `moveX` is set, x above `movePageByDragSpeed` decrements `nowPage` and x below its negative increments it. `moveY` does the same with y. A reader has to trace the drag handler to learn that `vec` is the delta of the last drag event only, not an accumulated drag. I'll rename it `lastDragDelta` because that states exactly this. I'm keeping it as a single last-frame delta and not accumulating the drag, because the speed threshold depends on those semantics.

The rename has to reach every use. That means the declaration, the four comparisons, the drag-handler assignment, and the Debug.Log text, which I'll update so its output matches the new name. The field appears to be private to the class, so probably nothing outside it refers to `vec`, but I'll search to confirm. The same cleanup renames unclear names in PanCtrl and LevelListMaker. There is no logic to test beyond a check that swipes past the threshold in either direction still move `nowPage` by one.